The vSAN health parsing code repeats its 64 MiB size ceilings as inline arithmetic, once for a single health file and once for the per-cluster coverage total. Its status normalizer also reuses the datastore-browser "skipped" constant, which ties vSAN status mapping to an unrelated feature. I want each limit and status to have one clear source, so changing one cannot silently change the other.

Today the single-file loader rejects a vSAN health capture when it is missing or its length exceeds `64L * 1024 * 1024`. The coverage loop adds each file's length to `aggregateBytes` and returns `(null, hostFilesWithEntityRef)` once that total exceeds the same inline value. These are separate policies: one caps a single file, the other caps a whole cluster. So I'm pointing them at the named limits `MaximumVsanHealthFileBytes` and `MaximumVsanCoverageBytesPerCluster`, which I expect to exist already on the partial class. I still need to check that they exist and equal 64 MiB, so behaviour stays the same. Both comparisons stay strict `>`, so a file or total exactly at the limit is still accepted.

The status switch maps `DatastoreBrowserSkipped` to itself. That only works while that constant's value happens to be the vSAN "skipped" string. I'll use the literal `"skipped"` on both sides, matching the neighbouring `"yellow"`, `"red"` and `"unknown"` arms. Tests should cover four cases: a file at the cap parses, one byte over returns null, an aggregate over the cap returns null with the count of files read so far, and "skipped" normalizes to "skipped" rather than "other".